Some local variables in the Correlator4 code have generic names that say nothing about what they hold. The per-master success tally appears in two places and is called `dictionary`. The pairing of a correlation raster with its footprint polygon is called `tuple` in one loop and `valueTuple` in others. A reader has to work out the contents from the types each time, and the duplicated success-rate blocks are hard to compare. I want these locals renamed to say what they mean, with no change in behaviour, so the sector and success-rate logic reads more clearly.

The code has two near-identical blocks that run when `correlatorProject.minSuccesRate` is below 1.0. Each builds a map from master raster to a `MasterCount`. For every `CorrelSectorRasters` entry it looks up or creates the count, bumps `SuccessCount` when `valuablesCount` reaches `maxValPerSector`, and always bumps `TotalCount`. It then adds to `finishedMasters` every master whose success ratio is at or above `minSuccesRate`. In both blocks the map is a local named `dictionary`, which only restates its type. Elsewhere, while sectors are prepared, each extent with a polygon becomes a pair of a new `CorrelRaster` and the extent's `DMultiPolygon`. That pair is called `tuple` where it is built and `valueTuple` in the two loops that read it back. Those loops pick overlapping ready rasters and the initializing raster whose bounding box overlaps the sector most.

Nothing is broken. The problem is that the names carry no meaning, so each use makes the reader go back to the declaration. For the map, `countsByMaster` says both the key and the value, which matters because the key type is a bare `object`. For the pair, `rasterAndPolygon` matches the order of `Item1` and `Item2`. That makes `rasterAndPolygon.Item2.Extent` and `rasterAndPolygon.Item1` readable without checking the tuple's declared element order.

I could instead pull the two copies of the success-rate block into one helper, since they are identical apart from where they sit. That would be a real restructuring, though, and this task is meant to leave behaviour and structure alone. Another option is to give the tuple element names, but that changes the declared types of the two lists and every `Item1`/`Item2` use. A plain rename of locals has the smallest footprint, and I apply it the same way in both duplicated blocks so they stay visibly parallel.

For edge cases, I check the new names don't shadow or clash with anything in scope. `rasterAndPolygon` is used as the construction local in the extents loop and as the loop variable in the two sector loops. The loop variables are nested deeper, in separate scopes: inside the sector handling, within the later `try`. C# forbids a nested local that reuses a name still in scope in an enclosing block. So I need to confirm the extents loop's body has closed before those loops. It does, because the `foreach` over extents ends before `correlSectorRastersList` is declared. The two sector loops are siblings, so sharing a name is fine. `countsByMaster` sits inside each `if` block, and I need to check nothing else nearby already uses that name.

Nothing outside these methods refers to the locals, so no other file needs touching. The comparisons and operators stay exactly as they are: the `>=` against `maxValPerSector`, the `>=` against `minSuccesRate`, the `status < 2` split between ready and initializing rasters, and the strict `>` on overlap area.

Tests only need to show behaviour is unchanged, and a successful build is the main check. If there is coverage of sector preparation, it should still pin down three things. First, masters at or above the minimum success rate land in `finishedMasters`. Second, an extent with `status` below 2 goes to the ready list and is matched by true polygon overlap. Third, the initializing raster with the largest bounding-box overlap becomes the chosen `bestRaster`.